The selection watcher's public method for skipping one notification is misspelled as "SupressNextEvent", as is its backing field. Callers have to type the typo, and it looks careless in the plugin's interface. It should be spelled SuppressNextEvent everywhere, and behaviour should stay exactly the same.

SelectionWatchService has a private bool supressNextEvent and a public SupressNextEvent() that sets it to true. When the next real selection change arrives, the watcher sees the flag set, clears it, and does not report that change, even if the user made it. The only problem is the spelling. Because the method belongs to the interface the service implements, I can't rename it only in the class. The interface declaration, the test that calls service.SupressNextEvent(), and probably other callers in the plugin all need the same rename. I'll search the whole solution for the old spelling.

I'll fix the field too so the two names match, even though it is private. I'm not adding an obsolete alias under the old name. That would keep the typo in the public interface, and every caller is probably in this codebase anyway. The consume-once logic must not change. The existing test that sets a wall, suppresses, sets a door, and then clears should still pass with only the call site renamed.